The migration creating the EstacaoCertificadoEmpresa table defines its columns wrongly. EmpresaId and EstacaoId have each other's types, and CertificadoSenha and CertificadoSerialNumber have each other's lengths and nullability. The generated schema then disagrees with what the application expects for this table. The migration should create the columns with their intended types, lengths and nullability.

Right now the migration creates EmpresaId as uuid and EstacaoId as smallint. CertificadoSenha is a non-null varchar(300), and CertificadoSerialNumber is a nullable varchar(20). CertificadoSerialNumber is also part of the primary key with EmpresaId and EstacaoId, and the comment notes that PostgreSQL forces key columns to NOT NULL anyway. The pairs look swapped. EmpresaId should be the smallint and EstacaoId the uuid. CertificadoSerialNumber should be the non-null 300-character column, and CertificadoSenha the nullable 20-character one. That is probably what the entity configuration and model snapshot describe, and I still need to check them.

I am fixing the column definitions in place, not adding a corrective migration. A related migration for LmcCompraProduto is being corrected the same way, which renames LmcCompraId to LmcId and points its foreign key at Id. Once the serial number is declared non-null, the comment's caveat about PostgreSQL overriding nullability no longer applies, so I am trimming it. The composite key itself stays the same. A test should apply the migrations and confirm the resulting column types, lengths and nullability. It should also confirm that EF reports no pending model changes against the snapshot.